Across the weapon and boost UI scripts, variables holding NonConsumableWeapon instances are named consumableWeapon, and other names such as a ConsumableBoosts parameter or a SoundController field called Button are misleading. Rename them so each name matches the type it holds, with no change in behaviour.

In this file, PopulateWeaponsView takes a NonConsumableWeapon but calls the parameter consumableWeapon. LoadWeapons uses the same name for its foreach variable over the list from GetListOfNonConsumableWeaponsByChapterID. The name suggests the opposite kind of weapon, which matters in a codebase that also has consumable boosts. The same slip appears in the selection view and the boost heading/view scripts. One boost script names a ConsumableBoosts parameter consumableWeapon, and SoundController has an AudioSource field called Button. I'm fixing all of these together so the naming is consistent.

These are local parameter and loop-variable renames, so call sites and the ID lookups passed to LoadWeaponAttibutes stay as they are. A private method rename elsewhere, LoadAllWeaponsBoostView to LoadAllBuiltWeaponsView, is called only from Awake in the same file. I'll still search for string-based references such as SendMessage or Invoke before treating it as purely cosmetic. Nothing new needs testing. A compile plus checking that the weapon panels still fill in for a chapter is enough.